When cg_counterget finishes a run in which a unit failed, for example because the password was wrong and access was denied, it still reports on the console that it finished successfully. Anyone running it by hand or from a script sees a success message while the log holds an error and no data was downloaded. The console message should reflect the real outcome: a run where any unit ends in error must not claim success. A clean download must still announce success as before. Tests should cover both cases through the program's printed output.

In the download loop, blnResult starts true. Each unit's work is OR-ed into it: the return value of ConvertBelmeViaToPecoGraph or ImportRemoteFile goes through `blnResult |=`. The existing comment says so itself: one failed unit cannot clear it, and only the catch blocks set it to false. A unit that fails without throwing, such as one refused access, sets blnSubResult to an error but leaves blnResult true. The final success message probably depends on blnResult, which is why a refused run still claims success.

I could AND the methods' return values instead of OR-ing them. But blnSubResult is already the per-unit verdict that gets stored in arrayResults[actualBatchLine]. Tying the overall result to that same value keeps the two in agreement. So I stop using the return values there and, after the slot is written, apply `blnResult &= blnSubResult != TypeLogData.Error`. That matches what the catch blocks do. A unit that ends in anything other than Error, for instance a validation warning, leaves blnResult as it was. Once a unit fails, later successes cannot set it back to true. Whether anything else reads those return values still needs a look. Nearby, the comment on LogResult talks about INF entries, but the condition filters ValidationWarning. I'll fix the comment to say validation warnings.

The success text goes to the console, not to the log file, so the test helper CounterGet has to capture stdout. I'll set RedirectStandardOutput, read StandardOutput to the end before WaitForExit so a full pipe cannot block the child, and return the printed text joined to the log file contents. Existing assertions that search the log for "\tINFORMATION\t" or "\tERROR\t" keep working on the combined string.

The tests should pin down both sides. In the two-part download test, the output must contain Languages.Language.Messages["COUNTERGET_CONSOLE_FINALIZED_SUCCESSFULLY"]. In the wrong-password test, it must not contain that text, alongside the existing ERROR entry, the access-denied message, and the empty out folder.